After choosing a library, class and method in the Dynamic Invoke activity designer, the workflow still doesn't run the chosen method. The selections don't fully reach the activity, so Execute can't find the right DLL or method. Picking a method in the designer should be enough for the activity to load that library, call that method, and start with a matching parameter list.

Right now the class selection handler writes only ClassName, and the method selection handler writes ClassName again and rebuilds Parameters. LibraryName and MethodName are never set from the designer, yet Execute loads <LibraryName>.dll and picks the method by MethodName. LIBRARY_FULL_NAME on the class item is the DLL's path, so I store System.IO.Path.GetFileNameWithoutExtension of it rather than the full path; otherwise Execute would append .dll to a path that already ends in it. In the method handler I set MethodName from method.METHOD_NAME. I do this before the Parameters block on purpose. Parameters is rebuilt only when it is null or empty, and a new MethodName clears Parameters through ModelItem_PropertyChanged. So after a method switch the rebuild runs for the new method, while reselecting the same method keeps the user's edits. That handler's clearing still needs checking.

There is also the fallback where a parameter's type doesn't resolve and PARAM_TYPE, a string, becomes the default of an InArgument<object>. Without a cast, the call can probably bind through one of the implicit conversions these activity types offer instead of the constant-value constructor. Casting to object makes the type-name string the argument's constant value. Tests should check that LibraryName equals the file name without extension, that MethodName follows the selection, that switching methods rebuilds Parameters for the new method, and that an unresolved type yields an object argument holding the type-name string.